Two of the item tests, the special-chest reward test and the boom-on-enemy test, each hand-write their own wait-for-a-falling-item loop with their own timeouts. The existing falling-item helper only knows a fixed 20-second limit. The boom test also grabs the boom as soon as it exists, not once it has dropped below the same height the other tests wait for. I want every test that waits for a falling item to share one consistent check, with a timeout each test can set, so the tests stay uniform and easier to maintain.

The helper `Falling<T>` polls with `Host.RunUntil` until `FindObjectOfType<T>` returns an item whose y position is below 9, but its timeout is fixed at 20. The chest test needs up to 160 seconds because the chest takes 90 to 149 seconds to appear. The boom test needs 90. So both inline their own loops. The boom loop only checks that a `Boom` exists and ignores the y < 9 condition. That means it may move the boom over the enemy before the boom has entered the same vertical range the other tests rely on.

I'll give `Falling<T>` an optional `seconds` parameter that defaults to 20, so existing callers keep their current behaviour. Both tests then call it with 160 and 90. The chest loop also filtered `FindObjectsOfType<ItemReward>` by the name "item_reward_special", while the helper just takes the first `ItemReward` found. Rather than add a name predicate to the helper, I'll assert afterwards that the returned chest's name is "item_reward_special". That keeps the helper simple. The trade-off is that if some other `ItemReward` falls first in wave 1, the test now fails instead of skipping it. I believe only the special chest shows up there, but that still needs a look. Adding the height check to the boom test is intended and makes it match the others.

Nothing else in the file should need to change, since the default keeps the other `Falling` callers on 20 seconds. The tests should still pin down that a falling special chest can be shot down to show its reward button, and that a boom placed over an enemy damages and then burns it. The boom test now also waits for the boom to fall below y 9.